Offline play doesn't start. When a stage is launched in standalone mode, StartGameplay only resets the frame time and the game-over and paused flags. No entity world or combat core is created, the standalone gameplay systems never run, and no player character exists, so LocalPlayer stays null. Starting stage 1 offline as a named role should give a running stage: the stage's players are spawned and the local player is set, and monsters spawn as the stage script directs. Stopping should tear all of that down cleanly so another stage can be started afterwards.

At the moment StartGameplay resets FrameTime, GameOver and Paused and does nothing else. StopGameplay stops CombatCore and shuts down World only if they exist, then clears TeamCharacters and sets LocalPlayer to null. Nothing ever assigns StageInfo, Proxy, World, SceneLight or CombatCore. An offline start therefore leaves LocalPlayer null, and the standalone service has no stage to read from. The work to do is a startup sequence: look up StageInfo for the stage id, get the Lua GameplayProxy from the facade, create and initialise an EntityWorld, and create the scene light through EntityFactory. After that the path splits. Offline, I create CombatCoreStandalone and add the eight Standalone systems to the world: spell, passive spell, effect, move, monster lock-target, monster life, explosion and combat star. Online, I create CombatCoreNetwork wired to the "CombatCoreNetwork" proxy.

For the offline player, StandaloneGameService.StartStage loads the stage data and creates the behaviour-tree controller. That controller reads GameplayService.StageInfo and World, so I have to set both before calling StartStage. I build one GamePlayerInfo on the red team at level 1, with the role name and a generated id. I then spawn PlayerCount characters from it, where PlayerCount comes from the stage's players list, and make the first one LocalPlayer. If a stage lists no players, TeamCharacters[0] will throw. I accept that because stage data is expected to list at least one player. Once the branch is done, CombatCore.Start and Proxy.startGameplay run on both paths.

StopGameplay has to be the reverse of this, and it also has to be safe to call when no stage is running. The test calls it before its first start. CombatCore being null is the best sign that nothing was started, so in that case I return early. Otherwise I stop the core and set it to null so a second stop does nothing. Then I tell the proxy, shut down StandaloneGameService when offline, shut down the world, and clear PlayerInfos as well as TeamCharacters. Clearing PlayerInfos matters because the offline path adds to it on every start, and without the clear a restart would leave stale entries. The same StandaloneGameService changes add StartStage and PlayerCount, and DataManager.Load now reads its tables from JSON, which StageInfo depends on.

A test should start stage 1 offline using a permissive Lua facade and check that LocalPlayer is not null. It should then advance frames, run the behaviour-tree controller's update once, and check that the "wave" group ends up with two monsters. That covers the whole path from the stage file to the spawns. Calling StopGameplay before the start in the same test also checks the early-return guard.